Moving pending rework back into a crib bin counts the quantity twice: the bin ends up raised by double the amount moved. The bin quantity should go up exactly once, by the amount moved, and pending rework should drop by the same amount, so bin counts stay accurate.

The bin-update helper looks up the STATION again by crib bin. When ChangeBinQuantity is set and the quantity is non-zero, it adds that quantity to BinQuantity, then runs DelayedUpdateBin and writes the bin. The PendingToBin path probably already adjusts BinQuantity itself before calling the helper with that flag, so the helper's addition lands on top of it. I'll take the addition out of the helper and let the flag only name the columns that DelayedUpdateBin recomputes. The summary comment should then say the caller has already changed the quantity. I prefer this to stripping the change from the caller, because the caller already holds the record it is editing.

Every other caller that passes ChangeBinQuantity still needs a look. If any relied on the helper to do the addition, it would now silently lose quantity. The queued server-agent work also receives the quantity, so I need to check that it doesn't add it a second time. The test should build a bin with quantity 10 and pending rework 5, move 3, and assert 13 and 2. It should keep the existing case where a crib bin with no bin is left alone.